The store popup still reaches the game and menu managers through the generic `Singleton<T>` wrapper. The rest of the code is moving to reading each manager's own `Instance` directly. Leaving this popup on the old pattern means two ways of reaching the same managers, and it blocks retiring the wrapper. The store popup should use the same access style as everything else. Its behaviour must stay exactly as it is now:
- the store-open flag is set when the popup starts;
- the flag is cleared by the close button and every unlock button;
- each of those buttons plays the reverse tween and pops the menu.

Right now `StorePopUp` touches two managers, both through `Singleton<GameManager>.Instance` and `Singleton<MenuManager>.Instance`. `Start` sets `isStoreOpen` to true, and the comment notes that this is deliberately deferred until the popup object starts rather than when the menu is pushed. The cross button and each unlock callback (everything, flavour, fruits, icing, nut, sprinkle) do four things. They set `isStoreOpen` back to false, log a message, and call `PlayReverse` on the `TweenPosition`. They also call `PopMenu` on the menu manager. Every manager access goes through the generic wrapper.

The need is consistency with how the managers are now reached elsewhere. The mixture scene's pan collider is being switched to read `GameManager.Instance.selectedFlavour` directly. That suggests `GameManager`, and probably `MenuManager`, expose a static `Instance` of their own. I still need to confirm on each class that `Instance` exists and returns the same live object the wrapper did. If they returned different instances, `isStoreOpen` could be written on one object and read from another, which would silently break the store gating. I could keep the wrapper here and only change other files, but mixing both styles is exactly what this cleanup is meant to remove.

This is a mechanical rewrite, and I want it to change nothing about order or behaviour. `unlockFruitsCallBack` calls `PopMenu` before clearing the flag and tweening, unlike the other callbacks. I'll preserve that ordering as it is rather than reorder it in passing. The `crossButtonCallBack` log text says "unlockEverythingCallBack", which is odd. It is outside the scope of this change, so I leave it untouched. The timing of the flag in `Start` also stays where it is.

Beyond this file, every other `Singleton<GameManager>` and `Singleton<MenuManager>` reference needs the same treatment. The pan collider script is already covered. I should search the project for any remaining uses of the wrapper before deciding whether it can be deleted. Scene objects that might have depended on the wrapper creating a manager lazily also need a look. The direct `Instance` may behave differently if no manager object exists in the scene yet.

A test should pin down the following:
- Opening the store sets `GameManager.Instance.isStoreOpen` true once the popup's `Start` runs.
- Each of the seven button callbacks leaves it false.
- Each callback results in exactly one `PopMenu` on `MenuManager.Instance`.
- The popup's reverse tween plays.

A check that the manager instance seen by the popup is the same one other scripts read would catch any divergence between access paths.